The RMI stub classes for the visad remote data types refer to their cached remote Method handles by meaningless names such as zht, zhu, wur, yrm and zlx. So it is hard to tell which remote operation a given invoke call targets. I want these handles named after the method and overload they represent, so the stubs can be read and checked against the remote interface.

Each stub resolves its remote methods once, stores them in static Method fields and passes them to @ref.invoke when useNewInvoke is set. The field names are arbitrary, and they differ from one stub to the next. In this file the two round overloads use zht and zhu. Nothing but the argument array and the hash tells you which one is the no-argument form and which takes two ints. I'll rename them to method_round_1 and method_round_2, using the same method-plus-ordinal scheme as the other stubs (method_abs_1, method_abs_2 and so on). That way each name also shows which overload it is.

This is only a rename, so the method hashes (-1482223966742048192L for round with no arguments) and the legacy operation indices must stay exactly as they are. Dispatch depends on them. The field declarations and the static initializer that calls getMethod also need the new names. I'll check that every reference in each stub is updated and that the ordinals agree with the getMethod order. A useful test is a remote round call through both invoke paths, which should still return the same Data.